The volume entity has no test. A volume is made of surfaces and regions, and recalculating it is supposed to fill in the volume held between the surfaces inside each region. Nothing checks that number or the extent of the resulting geometry. A regression in clipping, integration or bounding-box building would go unnoticed until a user sees a wrong quantity. I want a test with a simple case whose answer can be worked out by hand: a tilted bottom, a flat top and a rectangular region. It should confirm the volume figure and the box the volume occupies.

Recalculating a ModelVolume is a pipeline with several steps. First, SYMENIAUtilities.ModelGeometry.BuildClippedRegions turns the volume's Regions into ClippedRegions. Then CalculateVolumeData in CalroTec.Algorithms.VolumeCalculation takes the surfaces, a list holding one set of clipped regions, the regions, a list of Booleans and a progress callback, and returns one block per layer and region. Finally RebuildGeometryCache builds the displayed geometry. There is no test, so any of these steps could break quietly. I want one test that drives the whole chain the way a recalculation does, rather than a unit test of the integrator alone. The clipping and the cache are exactly where coordinates could get lost.

The geometry should be checkable by hand. I reuse TiltedSquare() for the bottom, which per the test's comment is z = x, and build a top surface at z = 20 from two triangles over the same 0..10 square. The region is the rectangle from x 2 to 6 and y 1 to 9, so its area is 32. Over that strip the bottom averages z = 4, so the volume is 32 × 16 = 512. The bounding box follows directly: x from 2 to 6, y from 1 to 9, and z from 2 (the bottom at x = 2) up to 20. The region sits at z = 0, which checks that its own elevation does not leak into the result. Each node needs RebuildGeometryCache before it goes into the volume's key data, because the volume reads the cached geometry.

Before recalculating, I assert CanRecalculate. That guards the precondition that two surfaces and one region are enough. I pass Nothing for the second argument of BuildClippedRegions and an empty Boolean list to CalculateVolumeData, since this case needs neither. Progress values go into a throwaway list through CalculationProgressCallback.

The test should assert that Data holds a single block, using Single() so that an extra layer or a duplicate region fails. That block's Volume should be 512 to three decimals. The bounding box, rounded to six places, should match the six expected extents. This pins both the quantity and the placement of the volume's geometry.